The prohibiting-policies service and the document directory controller refer to a chat video-messages folder type and to a "Documents" folder type, but the folder-type enum has neither name, so that code does not build. Both names need to resolve with sensible meanings.

The folder-type enum already handles folder kinds that this storage lacks, such as TrashDirectory and SharedCustomerTrash. It gives each one a distinct negative value that no real folder carries, so a policy that names one simply never matches anything. A video-messages folder does not exist here either, so I follow the same rule and give VideoMessages the next free negative value, -45. I do not map it to some existing folder, because that would make policies block folders they were never meant to block.

"Documents" is different. It is just another name for the user's own documents, so I make it an alias of MyDocument rather than a new value. One thing to watch: with the alias, ToString and Enum.GetName may return either name, and a switch cannot list both as cases. I still need to check the callers for that. Tests should pin down that Documents equals MyDocument, that VideoMessages is negative and different from every other member, and that both names parse.